When collecting the functional groups of a parameter set, every group of each visible matching parameter ends up in the result, including groups that are not "_func_" groups. Callers expect only functional groups, so the result should contain only "_func_" groups, still with duplicates dropped and first-seen order kept.

Right now GetParameterFunctionalGroups on IParameters searches with "Group==_func_*" and keeps only visible parameters. Then it iterates parameter.Groups, which holds all the groups of each such parameter. So a parameter that has one "_func_" group and some other groups brings those other groups into the list as well. The search filter picks which parameters to look at, but it does nothing to filter their groups. The comment even says that all groups are collected, so the code behaves as written, but the method name promises functional groups only.

The fix is to iterate parameter.GetParameterFunctionalGroups() in place of parameter.Groups. That probably calls a per-parameter extension overload that returns only the "_func_" groups. I reuse it instead of writing a second name-prefix check inline, so the two stay consistent. I still need to confirm that this overload exists and how it matches. The visibility filter, the Contains-based dedup and the ordering stay as they are, and I update the comment to match.

A test should use a visible parameter that has both a "_func_" group and a non-functional group, and check that only the functional one comes back. It should also check that a "_func_" group shared by two parameters appears once, in first-seen order, and that hidden parameters add nothing.